The RMS feature model still compares the server and feature status results against an `OK` member. The shared status enums now use `Success` for a good result, so this file no longer matches them and probably no longer builds. It needs to follow the renamed enums so feature loading still reports errors correctly.

`SetFeatures` checks `rmsFeats.SetServerStatus` and then `rmsFeats.GetFeaturesStatus` against `eSetServerStatus.OK` and `eGetFeaturesStatus.OK`. On any other value it sets `FeatureState` to `eFeatureState.Error`, stores the status name in `GetFeaturesError`, and returns. Across the codebase, status enums are being renamed to descriptive names: `PKSTS.OK` becomes `Success`, and `PROT_TYPE.STANDALONE` becomes `Standalone`. These two enums probably lost their `OK` member the same way. I will only swap each comparison to `Success`. I will not add a mapping layer or compare against numeric values, because that would hide the rename.

One side effect: `GetFeaturesError` takes its text from `ToString()`, so any error message that shows a renamed member will also change. The check order stays the same, so a server status failure still wins over a features failure. Other users of these enums still need a look. A test should confirm that `Success` on both statuses skips the error path, and that a failure on either one sets Error and records that status's name.